The shipyard slot script is hard to read in two places. The ship info object used to fill in the slot's name is held in a local called `l`, which says nothing about what it is and reads like the digit one. In the countdown update, the time-left text and the skip-price text are each built into a throwaway local and then assigned on the next line. I want this tidied up so the slot code reads plainly. What the slot displays must not change.

In the slot setup, a `UIShipInfo` is created and kept in `l`. For any ship other than wood (id -1), it calls `SetShipForUI(shipId)` and then reads `nameOfShip` into `shipName.text`. The name `l` tells a reader nothing. I'll call it `shipInfo`, since that matches its type and how it is used. It is only touched in that method, so the rename stays local. I could skip creating the object on the wood path, but that changes structure, not naming, so I leave it out.

In the timer branch, `eTime` is reduced by one second. Then `timeLeftInText` is formatted as `{0:D2}:{1:D2}:{2:D2}` from Hours, Minutes and Seconds and assigned to `progressTime.text`. Next, `goldForSkipATime` is computed with `Convert.ToInt32(eTime.Value.Ticks * 100 / overallTime.Ticks * 0.01 * yard.GetMyPriceForSkip())` and turned into a string for `goldForSkipProgressTime.text`. Neither local is used again, so I assign the expressions straight to the text fields. I must copy the price expression exactly. The long division `Ticks * 100 / overallTime.Ticks` is integer division and happens before the multiply by 0.01, so the whole-percent flooring the comment describes has to survive. Moving the 0.01 earlier would change the price shown. The invariant culture in the time format stays too.

Behaviour should not move at all. A test, or a manual check, should confirm that the slot for 30 minutes left of 60, with a skip price of 50, still shows 25 gold. The countdown should still show zero-padded two-digit fields, and the ship name should still appear for ids other than -1.